The indeterminate busy dialog only works as a static notice today. It shows a global icon and a Cancel button, with every close affordance hidden. No caller can tie it to real work: nothing closes it when the work finishes, and dismissing it does not stop the work. We want a way to run a scheduled activity behind this dialog. The dialog should show a progress spinner while the activity runs and close itself when the activity is done. If the user closes it first, the activity should be cancelled. This lets long operations give feedback and be aborted.

Create builds an NIMessageBoxWindow with NIMessageBoxButton.Cancel, NIMessageBoxImage.Global, and both CloseButtonVisible and ShowCloseButton set to false. Callers get a window and are left on their own to show it, close it and react to it. I want a helper that takes a DocumentEditSite and a ScheduledActivity and gets the ScheduledActivityManager from site.Host. It starts the activity with RunActivityAsync and attaches a continuation on TaskScheduler.Default. The activity may finish on any thread, so the continuation marshals dialog.Close through the dialog's Dispatcher with BeginInvoke. If the task has already completed, I skip ShowModal entirely so no dialog flashes up. After ShowModal returns I check activity.IsComplete. If it is false, the user dismissed the dialog, so I call activity.Cancel(). To make that dismissal possible, the button becomes Close, I keep CloseButtonVisible false but drop ShowCloseButton = false, and the image becomes SpinningProgress.

There is a race: the activity can complete just after the user clicks Close. The IsComplete check then avoids cancelling finished work. The late BeginInvoke of Close on an already closed window still needs a look, to confirm it is harmless. Existing callers of Create will see the new button and image, so they should be checked. Tests should pin down three cases: an already completed activity returns without showing the dialog, completion closes the dialog, and an early close cancels an activity that is still running.